Reading an NFC tag's memory-bank layout goes wrong in three ways. Calling ReadOwpCapabilities more than once raises ReadOwpCapabilitiesDone more than once per call, and the count keeps growing. Indirection addresses above one byte are read wrongly. Indirection is dropped whenever the adapter can read blocks at all. Each ReadOwpCapabilities call should raise the event once, indirected bank tables should be found at their full address, and readers that support block reads should follow indirection.

ReadOwpCapabilities adds ReadOwpCapabilitiesDone to _nfcMemoryBankHandler.StatusChanged every time it runs and never removes it. After two calls the handler is attached twice, so the second status change fires the forwarded event twice. I'll remove the handler before adding it again. Removing a delegate that isn't attached does nothing in C#, so the first call is fine. I prefer this to a "subscribed" flag because it keeps the method self-contained. The test should call it twice and expect exactly two raises, one per call.

In the memory-bank lookup, indirectionAddress comes from the single byte at MEMORYBANK_INDIRECTION_ADDRESS_OFFSET. Any table placed beyond 255, or whose address needs two bytes, gets a wrong address. I'll combine that byte, shifted left 8, with the next byte as a big-endian 16-bit value. Shift binds tighter than bitwise OR, so no extra parentheses are needed. bytesToRead stays a single byte. The simulated tag data probably needs to store its continuation address in this two-byte form too, so the chained-table tests actually exercise it.

The check on _adapter.GetMaxReadBlockBytesAmount() is inverted. It returns false, abandoning the layout read, for any value other than zero. That means only an adapter that can't read blocks ever follows indirection. I'll flip it so zero abandons the read and a positive amount continues. I'll also update the comment so it no longer describes the old behaviour.